When an external caller asks the local backup wizard to open a saved backup set for editing, it cannot tell whether the file set actually loaded. If loading fails, the wizard just stays on its current step and the caller carries on as if editing began. Callers need a plain yes-or-no result so they can react, for example by not showing the wizard. Successful edits should behave exactly as they do now.

Right now `LoadEditBackupSet(task, fileName)` stores the task in `_editScheduler`, calls the private `EditLocalBackupFileSet(fileName)`, and sets `_loadEditWizardStepFromExternalCode`. It returns nothing. Inside `EditLocalBackupFileSet`, a zero result from the component leaves the step unchanged. On success it moves `StepControlValue` to `EditFileSet`, refreshes the Next button through `LocalBackup_WizardButtonStateChanged` with position 2, and focuses Next. That success/failure outcome is worked out and then thrown away, so the caller has no way of learning it.

I'll make `EditLocalBackupFileSet` return true on the success branch and false otherwise, and have `LoadEditBackupSet` pass that value through. I'm choosing a return value over asking callers to read `StepControlValue` afterwards. The step may already be `EditFileSet` before the call, and then that check would be ambiguous. The wrapper one level up that also exposes `LoadEditBackupSet` must return the value too, and every caller of both methods needs a look to decide what to do on false. `_editScheduler` and the external-code flag are still assigned whether or not the load succeeds; I'm not changing that here.

While in this file I'll drop the duplicated `using CyveTix`. I'll also drop `using LocalBackup.tools`, which is probably unused, though that needs a check against the build. I'm adding a private `_stepControl` field, probably as backing storage for the step state.

A test should pin down two cases. A file set the component rejects should return false and leave the step where it was. A valid one should return true with the step at `EditFileSet`.